Code that holds the serializer through the ISAXmlSerializerEx interface cannot get or set the XML object creator (ObjectCreater), though ISAXmlSerializer allows it. The extended interface should expose the same ObjectCreater get and set as ISAXmlSerializer, so callers need not cast back to the base interface.

The coclass already implements ISAXmlSerializer.ObjectCreater explicitly as an extern InternalCall property. The getter is marshalled as UnmanagedType.Interface, and the setter takes an In, Interface-marshalled parameter. ISAXmlSerializerEx repeats ISAXmlSerializer's signatures, and its doc comment says a change in one must be made in the other. ObjectCreater was missing there. I am declaring it first in that interface, with DispId 1610678272, so the repeated member order still lines up with the base interface. Once the interface has the property, the class no longer compiles unless it supplies an implementation. The existing explicit ISAXmlSerializer.ObjectCreater cannot satisfy ISAXmlSerializerEx, because the two interfaces declare the member separately.

The code suggests two ways to supply it. One is a single public property that satisfies both interfaces. The other is a second explicit implementation, which follows the pattern of the existing ISAXmlSerializer.ObjectCreater in the class. I am adding the explicit ISAXmlSerializerEx.ObjectCreater and copying the MarshalAs and In attributes exactly, so both paths marshal the same way. A test should cast an instance to ISAXmlSerializerEx, set a creator, and read the same object back. It should also confirm that the value seen through ISAXmlSerializer is the same object.